In the SmallBusiness quick setup, on the users step, permissions are ticked per recipient on a resource, both on the group page and in the user dialog. Nothing checks that a verb ticked for one recipient (the Day shift group, or user jdoe) stays with that recipient. It must not show as ticked when the second recipient (Night shift, or asmith) is selected on the same resource. When OK is pressed, the permission must be stored for the first recipient only. Without a check, a regression here would quietly give rights to the wrong group or user during initial setup.

The users step of the SmallBusiness wizard is driven from tests through the same helpers the neighbouring tests use. WithSession opens a session, Answer runs a step and hands over the form, Pages gets the page host, and All walks the controls to find the OK button. An existing test already covers storing jdoe and asmith with passwords. There is no coverage yet of the permissions pages, where the verbs shown as ticked depend on which group or user is current in the list. A likely failure mode is that the SelectedVerbs collection is shared across recipients, or is not reloaded when Current changes. The user would then see the previous recipient's ticks, and OK would store them for both.

I am adding one Fact and leaving production code as it is. The step can open either as the group flow or as the user dialog, depending on what the first page turns out to be. So the test checks whether pages.Pages[0] is a UserGroupDetailPageViewModel. If it is, the test names and applies "Day shift", uses CreateCommand, and then names and applies "Night shift". If not, it casts to UserDetailPageViewModel and fills in login, IsSetPassword, Password and Password2 for jdoe and then asmith, the same way. One loop over the two names covers both flows, so I avoid writing two near-identical tests. ServerModelHelpers.RelationTypes has to be filled from the data manager first, because the permissions view probably relies on it to list verbs.

Next the test switches to the resources page: index 1 for groups, index 2 for users. It calls Application.DoEvents so the page can load its list. Through a small select delegate it sets ListViewModel.Current to the first item, then to the second. Both resources view models are treated through the IPermissionsViewModel interface, so the ticking and reading code is shared. With the first recipient selected, the test adds Verbs[0] to SelectedVerbs. It then selects the second recipient and records SelectedVerbs.Count before clicking the last control named _okButton.

The first assertion expects the recorded counts to be { 0, 0 }. The shown list collects its value inside the Answer callback. If that callback runs once, a list of { 0, 0 } would never match. So the callback presumably runs twice: once for the group flow and once for the user dialog that the step opens afterwards. That also fits the branch on the page type. If either flow leaked the tick, its entry would be 1.

The second assertion reads back Users, UserGroups and Permissions through DataReader.GetData. It restricts recipients to groups whose title ends in " shift" and to users titled jdoe or asmith, so other data in the test database does not interfere. It then compares the RecipientIds of the matching permissions, in sorted order, with exactly the ids of Day shift and jdoe. This pins two things. Night shift and asmith get nothing. And the verb is stored once per first recipient, not duplicated, because the comparison is an ordered sequence rather than a set.

Edge cases worth noting: ElementAt(0) and ElementAt(1) assume the list is ordered by creation, so Day shift comes before Night shift and jdoe before asmith. If the list is sorted by name, "Day shift" still sorts before "Night shift", but "asmith" sorts before "jdoe". That needs a look before relying on it. The test also assumes Verbs is not empty for the selected resource.